Background music is checked on a fixed repeat interval that is set once at startup. The gap the code computes per track (clip length plus 24 to 28 seconds) is ignored. The wait before the next track should follow each track's own length.

Right now InvokeRepeating("RandomSoundTrack", 0f, rd) reads rd once in setup. The old comment says that makes it every 23 seconds, so rd probably starts at 23. When RandomizeMusic finds musicSource not playing, it picks a clip and recomputes rd as the clip length plus 24 to 28 seconds. The repeating timer never sees that value. So music gets polled at the startup interval no matter how long the track is, and the randomized gap after each song does nothing. The timer copies its interval when it is scheduled, so the only way to use the new rd is to reschedule.

When a new track starts, I'll call CancelInvoke("RandomSoundTrack") and then InvokeRepeating again with rd as both the delay and the period. I'll do this only inside the !isPlaying branch, so checks that find music still playing keep the current timing. A test should show the next call arrives about rd seconds after a track starts, not at the startup interval. It should also show that only one repeating invoke is active afterwards.